The blinker's on/off state is reported backwards. Turning a blinker on marks it off, and stopping it marks it on. Also, turning a blinker on a second time does not restart its automatic shut-off, so an older timer can switch it off early. The state should match reality, and each turn-on should get a full timeout.

Right now the turn-on path stops `otherBlinker` and clears its `blinkerOn`. It then sets its own `blinkerOn` to false, even though it is starting. `StopBlinker` hides `myChild` and sets `blinkerOn` to true. So the flag is inverted in both places. Anything that reads `blinkerOn` to decide whether to toggle, probably the input handling or the other blinker, sees the wrong state. The fix is to swap the two assignments so turning on sets true and `StopBlinker` sets false.

The `Invoke("StopBlinker", 7f)` timer has its own problem. If the blinker is turned on again before an earlier call has fired, that earlier call still fires and cuts the new blink short. I'll call `CancelInvoke("StopBlinker")` just before scheduling, so every turn-on gets the full 7 seconds. A manual stop still leaves a pending call in place. That is harmless here, because a late `StopBlinker` only turns off a blinker that is already off.

Tests should check that `blinkerOn` is true after turning on and false after `StopBlinker`. They should also check that turning on twice, a few seconds apart, keeps the blinker on for 7 seconds after the second turn-on.